The top-channel scraping reports wrong data. Channel names keep the whitespace around them, so the same channel can show up under different keys. Only dollar amounts are recognised: euro or pound prices keep their symbol, and the currency is never flagged. The yesterday report also carries over totals from the today pass and drops the click counts that the other network scrapers already report per campaign. Names should be trimmed, euro and pound prices recognised and flagged, the yesterday figures kept separate from today's, and yesterday's per-channel clicks recorded alongside the price.

In both clickTopChannelsToday and clickTopChannelsYesterday, the first table cell goes through a trim of $compName and only then is assigned from $content_value. The trim therefore acts on whatever value was there before, or on nothing, and the stored name keeps its leading and trailing whitespace. The fix is to assign first and then trim. The price cell only strips a literal dollar sign and sets $currencyFlag to 1. A euro or pound price keeps its symbol and leaves the flag unset. The flag values 1, 2 and 3 appear to map to USD, EUR and GBP in a currency table elsewhere.

I'll add two more branches after the dollar check. One handles the euro sign, either as its UTF-8 bytes or as the HTML entity, and sets the flag to 2. The other handles the pound sign in the same two forms and sets it to 3. Matching the raw bytes and the entity covers both ways the page might encode the symbol. I'm keeping the order $ → € → £ with elsif, so a price that somehow carries two symbols is still classed only once. The same change goes into both subroutines, because they parse the same table layout.

%finalHash is global here, and the today pass fills it before the yesterday call. I'll empty it right before clickTopChannelsYesterday so that today's channels don't leak into yesterday's totals. Yesterday also needs clicks: the third cell holds them. I'll capture that cell into a new lexical $click, trim it, and store it in %subIDStatsInfo1 keyed by $compName, next to the price accumulation. That matches how the campaign parser elsewhere fills the same hash. It's probably worth checking that whatever reads %subIDStatsInfo1 later expects it populated at that point.

Tests should pin down the following:
- a name with surrounding spaces comes out trimmed
- "€1.20", "&euro;1.20", "£1.20" and "&pound;1.20" each lose the symbol and set the right flag
- yesterday's hash contains none of today's channels
- each yesterday channel has its trimmed click count